The wall camera builds its sight-ray masks from bare layer numbers (0, 10, 20, 23, 24, 25), which say nothing about their meaning. If the project's layer layout ever changes, the camera silently starts looking at the wrong things. The masks should refer to the layers by their names.

WallCameraTypeA sets up six private ints, Others, Levels, Player, Objects, Interactives and Synaptics, by shifting 1 by literal layer indices. A summary comment lists those numbers as well. The same numbers are hard-coded in other scripts as shifts, as precomputed powers of two, or as direct layer comparisons. A layer move would therefore need edits in many places, and missing one would break behaviour without any error. I'm moving everything onto a shared set of named layer constants. Here that means replacing each literal with the matching name (Default, Level, Player, Objects, Interactive, Synaptic) and removing the numbers from the summary comment so it cannot drift.

I keep the shift form rather than storing precomputed masks. That way each field still reads as one layer bit. The change only holds if every name resolves to the index it replaces, so the shared definitions still need a look to confirm Player is 20 and Synaptic is 25. The combined mask the camera builds should come out bit-for-bit the same, and a test should check exactly that.